The battle-mode unlock screen builds strings with redundant explicit ToString() calls and a throwaway local that is used only once. This clutters the loop over the purchasable fighters and the coin label. I'd like the code simplified so it reads cleaner, with no change in behaviour.

Today the loop over indices 49 to 64 builds the key "BM_Unlocked_Player_" plus i.ToString() into a local str, then passes it to PlayerPrefs.GetInt and adds UFE.config.characters[i] to BMUnlockedPlayerList when the value is 1. The totalCoinsText label is likewise built by concatenating GLOBALS.totalCoins.ToString(). In C#, concatenating a string with an int already converts the int, so the explicit calls add nothing. The local str is only read once. I can inline the key expression into the GetInt call and drop ToString() in both places.

The result has to be the same. The key text stays identical, "BM_Unlocked_Player_" followed by the decimal index, so saved unlock flags still match. The coin label keeps its "Total Coins : " prefix. One thing I should confirm is that GLOBALS.totalCoins is an int or another numeric type whose implicit conversion in concatenation matches its ToString() output. Nothing else in the file depends on str. A check would confirm that the same fighters appear as unlocked and that the coin text is unchanged.